The dashed-line helper `DotLine` takes its dash and gap lengths as parameters named `l1` and `l2`. Callers can't tell from the signature what those mean. Only a comment explains them. The parameters should say what they are, so calls read clearly without opening the method.

`DotLine` sets the caller's pen to `DashStyle.Custom` and assigns a two-element `DashPattern` built from `l1` and `l2`, then draws one line from (x, y) to (x0, y0). The only thing saying that `l1` is the dash length and `l2` the gap is a comment inside the body, which nobody sees at the call site or in IntelliSense. I'll rename them to `dashLength` and `gapLength` and shorten the comment so it keeps only what the names don't carry: that the lengths are scaled by the pen width. I'm not changing behaviour. The pattern order, the int-to-float conversion and the side effect on the caller's pen all stay as they are.

A rename of positional parameters doesn't break existing callers. Any call that passes them by name, like `l1:`, would fail to compile, though, so I still need to search the project for that. No new test is needed beyond the existing build, since the drawn output is identical.